The license_validate response now carries whether a key is a trial and the monthly and yearly prices, but the app drops them, so nothing downstream can show trial status or prices. These fields must be read without putting the answer at risk: a missing value, or one of an unexpected type, should just count as absent while the rest of the response still works.

Separately, a rate-limited reply (HTTP 429) is currently reported under the server's own error code whenever one is present. It should be treated like a timeout or server error, as a transient HTTP status rather than a statement about the licence.

Right now `LicenseResponse` deserialises fields such as validity, revocation and `User`. The licence object built from it sets `DurationDays`, `IsActive`, `LastOnlineCheck` and `User`, so `isTrial`, `priceMonthly` and `priceYearly` in the body are simply ignored. For failures, the failure code is the status tag only for 408, for codes of 500 and above, or when `SupabaseCode` is blank; otherwise the Supabase code wins. So a 429 that carries a Supabase code comes out looking like a server-side verdict. The v2 fallback logic treats 429 specially with its own pause, and probably depends on seeing it as a status-level failure. I add `code == 429` to that condition.

I considered typing the new properties as `bool?` and `int?`. The problem is that `JsonSerializer` throws on a type mismatch, which would fail the whole validate answer over a display field. Instead I keep them as `JsonElement?` and convert them through `TrialPrices.ReadFlag` and `TrialPrices.Read`. A wrong type or a missing field then becomes null. Those helpers and the new `IsTrial`, `PriceMonthlyRub` and `PriceYearlyRub` properties on the licence model have to exist alongside this. Their exact conversion rules, for example whether a numeric string or a fractional price is accepted, still need a look.

The self-test needs to parse a body exactly the way the request does, so I expose `ReadValidateBodyForSelfTest`. It returns parsed=false on a null result or a `JsonException`, and otherwise returns validity, the flag and both prices. Tests should cover a well-typed body, wrong-typed fields still parsing with nulls, absent fields, and malformed JSON. They should also check that a 429 with a Supabase code yields the status tag. One more thing needs checking: the stored licence file has to keep its 1.5.1 field set, and the new licence properties could add fields to it.